The input-condition editor panel no longer builds against the shared helpers it uses. The ROI tool index on input items is no longer a plain int. The editor-creation helper's boolean argument now means whether a value can be cleared, not whether the editor is read-only. I want the panel to compile again and still tag each group with its ROI canvas tool id and build every editor as before.

Right now the panel groups input items by key and tags each subgroup with the canvas tool id found in toolIdDic under the group's first item's RoiToolIndex. That lookup probably no longer compiles because RoiToolIndex is no longer an int. There is also a new extension that does an index-checked TryGetValue on IList<T>, so toolIdDic may well be a list now. I cast the index to int explicitly so the lookup resolves with an int key either way. If toolIdDic is a list, the new extension returns false for a negative or out-of-range index, and the group simply gets no Tag, same as a missed dictionary key. I still need to check whether RoiToolIndex can be null, because a cast of a null nullable would throw.

Both calls to CreateToolConditionEditorControl pass a named readOnly: false, followed by a positional EnumItems argument. That parameter is now canClear. The named argument has to match the new name, and it must stay in the same position or the trailing positional argument breaks. I keep the value false. I still need to confirm that editors not being read-only is now the default, so false for canClear does not lock them. A test should check the group Tag for a valid index and for an out-of-range index.